The mailbox panel loses track of the opened letter when letters arrive or are deleted while it is open. After a new letter comes in above the opened one, "take" can claim the wrong letter, and a later read-flag update can show a different letter's contents. Reopening the panel after its rows changed while it was closed is also wrong. Emptying the mailbox can leave stale rows in the list, and getting a letter again can leave the "no mail" hint showing. The opened letter should stay selected through these changes, and a reopened box should match its current rows.

MessagePanel keeps m_selectIndex, an index into letterList for the letter last opened. Only ReadMessage sets it. The record callbacks change letterList without touching it. New rows go in at position 0 so the list stays newest-first, and the scroll view gets an Add(0). Removed rows are found by letter_id and taken out of both the list and the scroll view. So after an insert, m_selectIndex points one row above the opened letter. After a delete above it, the index points one row below. If the opened letter itself goes, the index points at whatever slid into its place, or past the end. Anything that later acts on m_selectIndex then acts on the wrong letter. That probably includes take, and whatever refreshes the shown letter when a read flag changes.

The smallest fix is to adjust the index where the list is mutated. On insert, I increment m_selectIndex when a letter is actually open (m_curCell is non-null). On removal, I decrement it when the removed index is below it. When the opened letter itself is removed, I reset the index to 0 and clear m_curCell so nothing counts as open. I considered storing the letter_id instead of an index and looking it up each time. But the rest of the panel works with positions, and that would spread changes beyond the two callbacks.

GetAllMail has a separate problem. With zero rows it only turns the hint on and returns. Its comment assumes the scroll view still holds the zero count from Init, which is false once the panel has been open with rows before. With rows it never hides the hint. So GetAllMail should set the hint's visibility from the row count every time, and call scrollView.Resume(0, 0) in the empty case so old cells disappear.

The edge cases are the letter being removed while it is the opened one, the last remaining row being removed, and the box going from empty back to non-empty while closed. The comment on m_selectIndex also needs updating, because ReadMessage is no longer the only code that changes it.

The test runs in-process in the lobby. It opens the first letter and waits for the title "Gift". It adds a "News" row, clicks take, and expects Gift's row to show as taken. It removes News and flips a read flag, and expects the title to stay "Gift". Next it opens the last letter, "Welcome", removes that row, flips a flag, and checks the title. Finally it closes the panel, removes the last row, and reopens to assert that letters/content has no children. It then closes, adds a row, reopens, and asserts the hint is inactive.